The "Stop auto-correcting" item in a correction's menu does nothing today. Choosing it should switch off the rule that made that correction, so the same text is no longer corrected, and the choice should persist the same way a change made in the proofing options dialog does.

Today StopAutoCorrect in the editor commands has an empty body, so the menu item has no effect. The correction passed as the parameter carries its rule id through getRuleId, and AutoCorrectRulesManager already holds _autoCorrectRulesMap and _autoFormatRulesMap, which tie rule ids to the dialog's setting types. Rather than write to the settings store directly, I'll build a ProofingOptionsDialogViewModel, find the matching entry in AutoCorrectSettingsList or AutoFormatSettingsList, set its Value to false and call StoreToSettings. That keeps one writer for these settings. The settings notice it raises should then reload the rules, though I still need to confirm that reload path.

A rule with no entry in either map has no setting to turn off, so it stays on and nothing is stored. In the command, a parameter that isn't an AppliedCorrection is ignored. The test should turn on CapitalizeFirstLetterOfSentences, type "hello ", and stop the rule named by the applied correction. It should then check that the notice names DialogProofOptionsSettings, and that rules freshly loaded from settings leave "hello " unchanged with no applied corrections.